The generated interop wrappers disagree on what to call the value returned when a native call starts being traced. Some files call it interopTraceCookie and others call it eventId, even though it means the same thing everywhere: it ties the start of a traced native call to its end, or to the handle-destroyed record. Readers moving between wrappers, such as the KML viewpoint, track and track-element classes and the indoor positioning definition, have to re-learn the name each time. I want one clear name used in every generated wrapper, with no change to behaviour or trace output.

Every wrapper method follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and either the object's Handle or IntPtr.Zero, and keeps the long it gets back. It then makes the P/Invoke call and passes that long to EndNativeCall, along with the returned handle (or IntPtr.Zero for enums and doubles) and outErrorHandle. In PrivateDestroyHandle it passes the long to HandleDestroyed instead. The KML viewpoint, track and track-element wrappers store the value as interopTraceCookie. The indoor positioning definition stores it as eventId. Apart from the indoor positioning definition declaring outErrorHandle up front and passing it by pointer, nothing else about the pattern differs, so this is purely a naming problem.

Neither existing name fits well. "Cookie" is vague and says nothing about what the value correlates. "eventId" is misleading, because the value does not identify a single event: it links a begin record to a later end or destroy record for the same native call. I am choosing callId because it says exactly that, and it reads naturally at every use: BeginNativeCall returns a callId, and EndNativeCall and HandleDestroyed take it back. I considered standardising on one of the two existing names, since that would touch fewer files. But either choice would keep a poor name everywhere, and the rename is mechanical anyway.

Because these files are generated, the lasting fix probably belongs in whatever template or emitter writes these lines. Otherwise the next regeneration would reintroduce the old names. That still needs a look. The files also have to change now, so that everything checked in is consistent. Other generated wrappers beyond the ones I am editing most likely use the same pattern, and I will sweep all of them for both old names. A partial rename would leave the inconsistency in a new form.

The main risk in a rename is a collision: a parameter or local already called callId in some method. In the KML viewpoint file, the locals are retVal, outErrorHandle and result. The parameters are things like cameraLocation, lookAtLocation, heading, pitch, range, roll, altitudeMode and viewpoint, so nothing clashes there. The constructors in the track files use thisHandle, which is also fine. In the indoor positioning definition, the getter declares outErrorHandle before the trace call and uses a creator local; the setter needs the same check. Across the rest of the sweep I will watch for any generated method whose native parameters happen to include a callId argument.

Behaviour must stay identical. The same value flows between the same calls, and the order of BeginNativeCall, the native call, EndNativeCall or HandleDestroyed, PrivateCreateFromHandle, GC.KeepAlive and Interop.CheckError stays as it is. I am leaving the explanatory comments alone, such as the notes on IntPtr.Zero being traced for static factories and for by-value results, and on keeping handle-only arguments reachable. Those comments do not mention the variable name. Stray trailing whitespace on some lines is not part of this change.

For verification, the project needs to compile cleanly, which is what would catch a missed or colliding rename. The trace output for a begin/end pair and for a destroy should match what it was before the rename, including the same ids correlating the records. A simple search-based check over the generated sources, looking for interopTraceCookie or eventId next to BeginNativeCall, would lock in the consistency. If the generator is updated as well, regenerating and diffing against the checked-in files would confirm the two agree.